When the Witch uses Clone and every hero on her own team is heavy, the game hangs. It keeps picking random allies forever and never finds one that is not heavy. Clone should do nothing in that case and leave the battle free to carry on.

Right now the Witch sets `team` to the other ID and then loops. Each pass calls `GetRandomTarget(team, this, true)` and repeats while `CurrentTarget.unitData.IsHeavy`. The comment says so itself: if every candidate is heavy, the loop never ends. I'd rather not rewrite the target picker or put a retry cap in it. Instead I can check ahead of time whether a valid pick exists. I look at `BattleController.Instance.GetTeam(TeamID, false).teamHeroes` to see if any hero there is not heavy. If none is, I set `CurrentTarget` to null, and the loop condition also tests for null so it stops.

I'm assuming `GetRandomTarget(team, this, true)` draws from that same ally list, with `true` probably meaning allies. I should confirm this. If it does, a light hero exists whenever the check passes, so the loop always ends.

After that, the code that builds clones from `splitParts` has to handle a null `CurrentTarget` and do nothing. I still need to look at that code.

A test should set up a team made entirely of heavy heroes and check that Clone returns with a null target. A second test with a mixed team should check that a light hero is always the one chosen.